Decoding a token for a market segment that has no mapping currently throws DivideByZeroException, because the divisor becomes zero. Decoding such a token should instead return the code that encoding produced for it. A broadcast for an unknown segment should not crash the caller.

DECODE computes nToken % (nTokenMultiplier * MTMarketSegmentId(nMarketSegment)). For a mapped segment such as 8, the divisor is 40,000,000, so 40,500,123 decodes to 500123. For an unmapped segment, MTMarketSegmentId gives 0, the divisor is 0, and the modulo throws DivideByZeroException. The test even asserts that throw for segment 3. My understanding is that ENCODE gives the bare token when there is no ordinal, so the natural inverse is to hand the token back unchanged. I'd rather not catch the exception or pick some fallback divisor. A plain check that MTMarketSegmentId is 0 before the modulo, returning nToken, is clearer and cheaper.

The comment above the method needs rewording to match. The test that expects a throw should become a round trip instead: DECODE(9, ENCODE(9, 500123)) must equal 500123. That pins down that unmapped segments survive encode and decode unchanged. The mapped-segment assertions stay as they are.